The scene test classes each carry their own copy of the boot plumbing: a temporary preferences file, environment settings to clear, a Start helper, and in SocialTests a WinLevel helper. The copies already differ. SocialTests only clears the rate answer, so another class's platform or login setting can leak into it, and it never checks that the frames ran without errors. The notification mark test also raises the Facebook-gold mark by calling the controller directly instead of through something the game does. I want every social test to boot the same clean way, fail on any frame error, and exercise marks through real game behaviour.

Right now SocialTests implements IDisposable itself. Its constructor points GAME_PREFS at a fresh temp file and clears GAME_RATE_ANSWER. Dispose clears both again and deletes the file. It also defines a Conf shortcut, a Start that builds the scene and runs half a second, and a WinLevel that clicks a map marker, waits 0.1s, captures the AI's castle and runs 1.1s. BootTests and ServerTests have their own variants of the same setup. ServerTests even wipes PlayerPrefs by hand. Nothing clears GAME_PLATFORM, the Google/Twitter/FB/ad switches, or the purchase flag before a social test. Frame errors go unchecked unless a single test asserts on them.

I'm moving all of this into one abstract base, SceneTest, and making SocialTests derive from it. The base constructor nulls every known setting, points GAME_PREFS at a unique file and resets AndroidInAppPurchaseManager.PaidForTests. Dispose removes the file and asserts FrameDriver.Errors is empty. The base also supplies Conf, Gc, Global, Start(seconds = 0.5f), a Send helper that messages an object and steps one frame, and WinLevel. SocialTests keeps only what is its own: Stats, Missions and Row. Its private Conf, Start and WinLevel go, because the inherited ones must be the ones used.

One thing to check: the shared WinLevel waits a single 1/30s frame after the click, not 0.1s, before capturing. The social tests that win levels still need to pass with that. GAME_RATE_ANSWER is no longer cleared in Dispose, but every test's constructor clears it first, so a leftover can't reach the next test. Putting the errors assertion in Dispose means any social test that currently tolerates a logged error will now fail. That is the point, but I need to run the whole class and see.

The mark test drives the mark from outside by calling RaiseNotification(CollectFbGold). It never checks that the game raises a mark on its own. I'd rather use the missions mark and raise it by what the game does. I'll set Stats.Tutorial to 1 so the tutorial mission counts as done, then call SocialController.TriggerCalculateMissions. The assertions stay as they are: the mark starts at zero alpha, its peak over the next 60 steps is above 0.5, an unrelated mark (CollectFbGold now) stays dark, and tapping the MissionsDone button followed by a second of frames brings it back to zero.

I'm dropping the checks on the "-- notifications lit" line from scene.Screen(). The alpha checks already cover the same behaviour, and Start no longer needs to hand back the scene in this test. The alternative was to keep each class's own boot code and copy the extra resets into it. That is how the drift happened in the first place, so one base is better.

The tests should pin down the following. A completed tutorial mission lights the missions mark and makes it pulse. Other marks stay dark. Tapping the button puts the mark out. Every social test ends with no frame errors, on a fresh device and default settings whichever test ran before.